Every detail-tips content panel (master, skill, talent, item, equip, buff and others) reads the background alpha as if each instance owned its own copy, though the value is the same for all of them. It should be one shared value, tuned in one place, so every tip background stays consistent.

Today each constructor fetches the widgetBg sprite and sets its alpha from this.bgAlphaValue, an instance-qualified read of a member on SUIDetailTipsContentBase. SUIDetailTipsContentBuff also reads it this way when it computes a layer height. I am turning that member into a type-level value on the base class, probably static or const. C# does not allow a static member to be reached through `this`, so every `this.bgAlphaValue` has to become a plain `bgAlphaValue`. I could keep an instance property that wraps the shared value so call sites stay as they are. But that keeps the false idea that the value can differ between instances, and it adds an extra layer for no benefit.

The edit is mechanical but touches every subclass. That covers Master, Msg, Skill, Talent, Piece, Item, Equip, Char, HeroSoul and Buff, Buff including its height computation. In Char, HeroSoul and Buff I am also dropping the com.game.module.core using directive. It looks unused in those files, but I still need to check that nothing else there depends on it. A test should check two things: the project compiles with no instance access left, and each tip type's background sprite gets the same alpha as before.